Several automation, server and maintenance tests each build their backup fixture by hand. Each one creates a temp data folder, creates an empty "-backups" destination beside it, writes one file into the data folder, and passes both paths with "/" turned into "\" as BackupFolder and BackupDestination. That copy-pasted setup is easy to get subtly wrong, and the reason for the backslashes is never written down. Each test should state only the file it needs backed up and get a consistent fixture back.

Today ConsoleOutputTriggersBackup, RemoteBackupRestartAndParameterFiles, DailyRestartAndBackupRunAtTheirTime and PerformMaintenanceBacksUpAndRestarts all repeat the same steps. They call NewFolder("gsm-data-"), create data & "-backups", write a file, and pass the BackupFolder and BackupDestination pairs with the slashes replaced. The file name differs ("a.txt" in most, "world.sav" in maintenance). The maintenance test also writes different file contents. The tests then need the destination path to poll for zip files.

I'll put one harness function next to NewFolder. It creates the data folder with the named file, creates the empty destination beside it, hands the destination back through a ByRef parameter, and returns the four option strings. Its doc comment will say why the backslashes matter: the program names each zip after the last "\" part of the path. Returning the options as an array means callers no longer pass a flat list of key/value strings. Instead they build an array of their own options, Concat the backup options onto it, and call ToArray. That only works if ServerProfile and UseProfile take their options as a ParamArray of strings, which is probably already the case and still needs a check. The ByRef output is a little awkward, but it keeps a single call per test and avoids a tuple.

The file contents become the file name itself. Nothing appears to check the contents, only that a zip shows up, but that is worth confirming. Each test keeps asserting exactly one zip in the destination. The option pairs are only reordered, with the backup pairs now last, which should not change how the profile is read.